In the config save routine, the value written as a stream separator (11223344) sits in a local called `num`. That name says nothing about its job, so readers have to work it out. Give it a clear name so the write order matches ReadVariables more obviously. Saved files must stay byte-identical.

The write routine builds one local integer, 11223344, and writes it three times. The first write comes after DisplayElementsTransakcje and before BazyDanych.WriteNew. The second comes before Global.WriteNew2, and the third before Global.WriteNew3. A comment already says each write matches an r.ReadInt32() in ReadVariables. The trouble is only the name `num`, which hides that this is a marker. I'm renaming it to `separator` in all three places. I could pull it out into a class-level constant shared with the reader. But that would also mean touching ReadVariables, whose checks I haven't looked at yet, so a local rename keeps the scope small. The other files get the same kind of name-only cleanup.

Behavior does not change. The value, its type (int, so four bytes through w.Write), and the write order all stay the same. The one risk is missing one of the three uses, which would not compile, so the compiler will catch it. A good test round-trips a config through Write and ReadVariables. It should also check that the bytes written before and after the rename are identical.